The wander-destination code in CalculateDestination uses cryptic local names. "c" holds the player position, and "points" is plural even though it holds a single candidate position. This makes the sampling loop hard to read. The locals should have descriptive names, with no change in behavior.

CalculateDestination takes the player's position as the center. It then tries up to 100 times to pick a random offset inside a circle of wanderRadius on the XZ plane. It keeps the first candidate for which player.CalculatePath succeeds and _path.status is PathComplete. If none works, it logs the failure message and returns the last candidate tried. The candidate starts as transform.position, so that value is returned only if the loop never runs. The logic is fine. The problem is that "c" says nothing, and "points" suggests a collection when it is one Vector3. I'll rename them to center and point.

The change is purely local naming. The loop bound, the success check, the log and the return value all stay exactly the same. Nothing outside the method refers to these locals, so no callers need updating. A test would only need to confirm that the returned position still lies within wanderRadius of the player when a complete path exists. I'm applying the same single-letter cleanup elsewhere in the project: "r" becomes addedRigidbody, hasZombie or fillRatio, and "p" becomes performance.